The lock-picking screen code uses local variable names that say nothing about what they hold: `linData`, `linRT`, `f2`, and `linLock`. Anyone reading the rotation setup or the "all open" check has to trace each one back to learn that it is a lock's saved state, a lock's RectTransform, or its starting Z rotation. I want these locals to have clear, descriptive names so the swing math and the init loop read plainly. Behaviour must not change at all: same angles, same timings, same curves, same visibility logic.

Right now the swing setup reads an entry from `LockStates[targetIndex]` into `linData`, then pulls `startRotZ`, `time` and `curve` from it to build the DOTween. In the init loop, each slot of `_lockList` is held in `linRT`. The random start angle is `f2`: a value from `UnityEngine.Random.Range(30f, 180f)`, negated when `Random.Range(0, 2) == 1`, applied to `localEulerAngles`, and stored as the first element of the `LockStates` tuple. `FinishWhenAllOpen` loops with `linLock` to check whether any lock's gameObject is still `activeSelf`. The "lin" prefix is unclear and `f2` says nothing, so the comments carry all the meaning.

I'll rename these locals only. `linData` becomes `lockState`, which matches the `LockStates` array it comes from. `f2` becomes `startRotZ`, which matches the tuple field it is stored into and the name already used in the swing method. The RectTransform locals in both the init loop and `FinishWhenAllOpen` become `lockRect`. Reusing `startRotZ` in the init method doesn't clash with the one in the swing method, since each is local to its own method. Inside init I need to check that no other local, parameter or field is already called `startRotZ` or `lockRect`. A same-named field would only be shadowed, not a compile error, but I'd still rather avoid it.

I'm not changing the structure. The tuple layout, the clamp of `lockCount` to between 1 and `_lockList.Length`, the `_lockLvAniTime.ReadOr(i, 1)` minus `_randTime` jitter, and the `_aniCurveList.LoadOrDefault(null)` call all stay as they are. Renaming tuple fields or pulling the angle logic into a helper would be a separate, riskier change. The nearby comments already describe the values in words that fit the new names, so they can stay.

These are local renames, so no other file should depend on them, and the compiler will catch any reference I miss. A test adds little beyond what already covers this screen. At most it should pin down that after init, each active lock's Z rotation equals the stored `startRotZ`, with magnitude between 30 and 180, and that `FinishWhenAllOpen` still returns early while any lock is active.